Battle tests can only switch off the stage's end-of-wave check after the level has already loaded. Until then the spawner is always built with the check on, so a stage could register as finished before a test gets control, making those tests order-sensitive. The defence-loss test also waits a fixed amount of game time rather than for the actual outcome. Separately, several gameplay scripts have no tests: the other spawners, most enemy variants, the splitting and shooting enemy, gold absorption, the coin effect, wall pinning and map scrolling. I want reliable setup and that coverage added.

The shared battle fixture configures the stage spawner before the level loads. It copies maxCount, spawnTime and the enemy-end prefab, and always sets CheckEnd to true. Tests that don't want the stage to end by itself then set spawner.CheckEnd = false after Open or after base.Build. That happens in the shop test, the supporter, boss and tutorial fixtures, and anywhere else the pattern was copied. Between the level loading and that assignment, the spawner runs with the end check on. With maxCount at 0 or 1, the check could probably see "no enemies left" and end the stage before the test switches it off. Whether that happens depends on when the spawner first evaluates it, and that is exactly the kind of ordering I don't want tests to rely on.

The fixture already has a pattern for this. Protected fields such as maxCount, spawnTime and spawnWidth are set by a test before Open and applied inside Build. So I'll add a protected boolean, defaulting to true so existing behaviour holds, and have Build assign it to spawner.CheckEnd instead of the hard-coded true. Each caller then sets it to false before Open or before base.Build, and the late assignment is dropped. I prefer this to keeping the late override with an extra Step, because it makes the setting exist from the first frame. EnemyMoveStyles never disabled the check at all; it spawns enemies by hand with maxCount 0, so it should turn the check off too.

The defence-loss test runs a fixed three seconds and then expects zero defence points and a paused game. Once timeScale drops to zero, game time stops advancing, so a duration-based run says little about when the loss actually happened. I'll step frame by frame until cur_defencePoint reaches zero, capped at 600 steps so a regression fails instead of hanging. The assertions afterwards stay the same.

For new coverage, the spawners test should build Dash, ZIG and EnemyEnd spawners plus a MonsterManager with tiny prefabs. It then pins the spawn heights: 5 for dash and zig, exactly (0,7,0) for the end enemy, and 3.5 for the factory with x in the five-lane set. It also checks that the end enemy appears once while the factory keeps producing. The variants test covers Red falling at a fixed rate, Green splitting onto position1 and position2, Black's missile child moving down, Yellow holding still and then getting velocity (-1,-0.5), Blue stopping at 2.5 and then being destroyed, and trigger hits killing red, orange and yellow. Green survives because it stops checking hp once it drops below y 3 after splitting. I'll record that in a comment rather than pretend it's intended.

Enemymanager_111 needs a shot with C_TYPE, which should spawn only the third missile, division placing the twin at Sub_Position, and movement of 0.01 per frame. Gold drifting toward an Absorption supporter should set the tween target and then arrive; a Keeper touching it should collect it and raise hero.goldCount. The coin effect should follow the player and be gone within the run after Destory. MapScroll should bring the Background animation speed to 1.1. The wall should snap back to (0,-4.2,0) while timeScale is zero.

The tests should pin exact positions, counts and speeds where the scripts define them. Where spawn timing varies, they should use ranges, and the count checks should use Single and DoesNotContain so a failure reports the actual collection.